In the iSCSI device code, device types are written as raw hex casts such as (DeviceType)0x05000000 and (DeviceType)0x020000F6. A reader cannot tell what these values mean without looking each one up. The code also breaks quietly if an enum value ever moves, and searching for where a given type is used misses these spots. Write every one of these literals with its named DeviceType member, in the constructor, in the controller fallback and in both storage-manager owner lookups. Device matching and behaviour must stay exactly the same. This is the same cleanup being made in several other files.

Today IscsiDevice passes (DeviceType)0x05000000 as the base type in two places. One is the constructor that takes IscsiDbInfo. The other is the fallback that builds a controller from info.mgmtips[0] when no controller is found and adds it to DeviceManager. The owner-VRM lookup has two paths. The immediate one filters DeviceManager.GetDeviceListByIpAddress(info.ip). The deferred one is the networkScanDone handler, which detaches itself the first time it runs. Both accept a device when it is IsStorageManagerFamily or when its TypeInfo.BaseType equals (DeviceType)0x020000F6. The logic is sound. The problem is only that the magic numbers hide what is meant.

I'm replacing 0x05000000 with DeviceType.Iscsi and 0x020000F6 with DeviceType.PureStorageService. The other files in this cleanup do the same thing, for example NoCameraCheckDeviceType becoming DeviceType.Storage_Manager and the panoramic and AutoDome switch cases getting named members. I considered adding local constants in this file, but using the enum members directly keeps one source of truth, and the rest of the work follows that pattern. Before swapping, I need to confirm that Iscsi and PureStorageService really carry those exact underlying values. If either differs, the constructor would mislabel iSCSI devices, or the owner lookup would stop matching the storage devices it should. The immediate predicate and the handler predicate must change together so the two paths keep agreeing.

Behaviour should not change at all. A useful test builds an IscsiDevice from an IscsiDbInfo and checks that its base type equals DeviceType.Iscsi. A second test puts a device whose BaseType is PureStorageService on info.ip, with no storage-manager device there, and checks that it becomes OwnerVRM on both the immediate path and the scan-handler path.